The test project repeats the same small pointer helpers in several test classes: finding the centre or bottom-left corner of a rect on screen, a two-step drag, and a one-second long press. The copies already differ slightly in name and argument type, and any change to timing or input steps has to be made in each copy. The slip tests should use one shared set of these helpers, with every test behaving exactly as before. The slip test for long-pressing a red parent line should also go, because another test already covers the same slip more fully.

The slip tests define their own private `Centre(Component)` and `Drag(from, by)`. `Centre` reads the rect's world corners and averages corners 0 and 2. `Drag` presses, moves halfway, moves the rest of the way and releases, stepping one frame after each. The background-pan test also works out the layout panel's bottom-left corner inline. Other test classes carry near-copies, such as a `Center(Transform)` and a `LongPress`, and `App.Tap` repeats the same centre calculation. I am moving all of this into `App` as `Center(Component)`, `Corner(GameObject)`, `Drag` and `LongPress`, and `Tap` will call `Center`.

The shared versions must match the old private ones exactly, or the assertions will drift. Those assertions are: the pan moves `anchoredPosition` by exactly (100, 50), and the selected child moves once with its parent. `App.Drag` does the same sequence of press, half move, full move and release, one frame each, and `App.Center` uses the same corner average. Taking a `Component` means callers can pass a `LayoutObjectUI` or a `.transform` without casting. `Corner` returns corner 0 as a `Vector2`, which is what the old inline code produced with its cast, so the +40,+40 offset still lands inside the panel.

I am also dropping `LongPressOnARedParentLineOffersToUnlinkTheChild` rather than moving it to the shared helpers. It takes the red line with `Last()` on `activeLines`, which depends on the order of that list. It presses at the line's midpoint, after moving the child by hand so that point stays clear of the nodes. Then it only checks that `pendingDeleteParentChildNodeId` is "const_2" and that the dialog opens. The gesture test `LongPressOnAParentLineThenYesUnlinksTheChild` picks the line by `isParentChildLine` and presses a fifth of the way from the child's port. It then confirms with YES and asserts that the child's `parentNodeId` ends up empty. That proves the line knew it was a parent line and which child it belongs to. I will note on that test that it also covers slip 7.3, so the coverage is not lost.

Because every use of the private helpers now calls `App`, the `Centre` and `Drag` definitions can go entirely from this class. I still need to check the other test files not yet converted for leftover copies. After the change, the pan and drag slip tests should pass with unchanged expected values. That shows the shared helpers reproduce the old input exactly.